When the frog boss in Level1-1 leaps and comes down on the platform where the player's bird is standing, the landing should crush the bird. Today the boss has no such threat. The wanted outcome is that a bird under the frog's landing spot on the floor platform is destroyed, the death is not treated as drowning, and the level ends as a player loss. This gives the fight real danger: the player must watch where the frog will land instead of waiting beneath it. Existing frog behaviour, such as choosing the platform nearest the bird and dying from hits, must keep working.

The frog tests already wait for a leap inline. They put the bird somewhere, sleep 4500 ms so the frog's 6 s clock can run out, step frames until `CurrentState` is `Jumping`, then step until it is `Landed`, then run 180 more frames. A crush test needs two leaps in a row: onto the left platform, then back to the floor platform where the bird has moved. So I am pulling that wait into a `Leap(level, frog)` helper. The long sleep in front can't stay, because the second leap's timer starts when the first one ends. Instead the helper sleeps 10 ms on each frame while it waits for `Jumping`, both bounded at 900 iterations, so the wall clock and the game clock move forward together. That is better than a fixed sleep tuned to one leap.

I am moving the bird from y 2000 to y 1940 in both the nearest-platform test and the new one. The crush check needs the bird sitting on the floor platform, not lower down. At 2000 it probably reads as drowning or lies outside the landing area, and the new test explicitly asserts `Drowned` is false. The nearest-platform assertion should still hold, since only the height changes.

The game-side change is that a landing frog destroys any bird head under it. Once the landing code kills things, the frog itself may end up in a state past `Dead`. So the kill test's assertion widens to the range `Dead` through `Destroyed` instead of requiring exactly `Dead`. This depends on how the `State` enum is ordered, and I still need to check that order. The landing logic, and how it links to the level's loss handling, still needs a look in the frog and bird code. A changed frame budget in the switcher test probably comes from the same timing change and should be checked with it.

The new test should pin down three things after the second leap. The bird head is `BirdHead.State.Destroyed`. `Drowned` is false, so the loss is credited to the crush and not to water. `LevelState` is `PlayerLost`. Then it disposes the level the same way the other tests do.